The highlight brush built in FromInt32 gets its path-gradient brush from a TUIPathGradientBrush factory under a name, IsProtocolUrl, that reads like a URL check. Calls to the factory should say what they do, with the same brush produced as before.

FromInt32 puts a focus point 30% in from the left and top of the bounds. It asks TUIPathGradientBrush for a path brush with false, the bounds and that focus. Then it fills a three-stop colour blend that starts semi-transparent white and turns black at 0.5. The method called, IsProtocolUrl, returns a brush, so its name is unclear and misleading. Other render code is getting clearer names in the same way, such as Count and Diff. I'm pointing this call at the factory under the name Create and keeping the arguments exactly as they are.

I'm not wrapping the old name or adding a local helper, because that would keep the confusing name alive. Any other callers of the old name probably need the same update, and I still need to search for them. Nothing about the brush should change. A render test should check that the gradient still centres on the 30% focus and keeps the same colour stops.